The frame length of 1/60 second and the loop that turns a wait in seconds into frames are copied in two places: the test base class and the console driver. They could drift apart, so the tests and the interactive driver would step time differently. Both should share one definition.

Right now `GarageTest` declares a protected and `Program` a private `frame` constant of `1f / 60f`. Each also has its own wait loop that rounds `seconds / frame` and calls `Host.Frame(frame)` that many times. The launch and press helpers call `Host.Frame(frame)` with that local copy too. Nothing ties the copies together. If one gets a new frame length or different rounding, a scripted "wait" in the driver and `Wait` in a test stop meaning the same thing.

`GarageScene` already holds the scene helpers that both callers use, so I'll put a public `frame` constant and a `Wait(seconds)` method there. Then I'll drop both local constants. Every `Host.Frame` call will use `GarageScene.frame`, and both wait paths will go through `GarageScene.Wait`. I'll keep the rounding exactly as it is. A non-positive or very small duration still runs no frames, and a fractional count rounds to the nearest frame. `GarageTest.Wait` stays as a thin wrapper so that tests calling it don't change. The existing tests that wait for a set time should pass unchanged. A check worth having is that waiting half a frame's worth of seconds or less runs zero frames.